Running the kicker with `-Convert` and options that can't be converted (for example `-h1` given without `-h`) returns 0, as if it worked. Callers and scripts can't tell that it failed. This case should return an invalid-parameter exit code and write no mail-setting file.

Program.Main today calls `ec.Warm()`, `ec.Check()` and `ec.Run()`, but it ignores what Check and Run return. For `isConvertOnly` it always returns 0, and the two argument-error paths also return 0. So a convert whose options fail Check, such as an SMTP port with no host, still goes on to Run and reports success. I'll add `ErrorInvalidParameter` (87) to ResultCode and return it when Check fails and on the argument-error paths. A convert-only run then returns Run's result. The later send Check will return `ErrorPathNotFound` instead of the leftover `ret`. Gating Run on Check is better than just mapping the exit code, because it also stops Run from writing output.

The test should pin two things. The exit code must be `ErrorInvalidParameter` for `-Convert -h1:2525` with from, to and subject set. The set of `*_MailSetting.yml` files in `KickerInstall.WorkDir` must be the same before and after the run. The test has to handle the case where the folder doesn't exist yet, so it uses an empty array then.